The navigation that is meant to jump to the furthest selectable downward (or rightward), or upward (or leftward), never lands anywhere: the walk runs off the end and the selection target ends up empty. It should select the last element reached in that direction.

Both branches start at currentSelectable and keep stepping with FindSelectableOnDown() falling back to FindSelectableOnRight() (or Up, then Left). The loop only stops early when it comes back around to currentSelectable, in which case it sets nextSelectable to null on purpose. Otherwise it keeps going until a step returns null, and at that point the loop condition fails. The variable that should hold the last real element now holds null, so a chain that simply ends produces nothing.

I keep the element from before each step in a local, reached. When a step yields null, I put reached back and break. The wrap-around case still yields null, so that behaviour does not change. If currentSelectable itself has no neighbour in that direction, reached is the current element, so the selection stays where it is rather than being cleared. Tests should cover four cases: a linear chain ends on its last element in each direction; a chain that wraps back to the start yields null; a lone selectable stays selected; and the Right/Left fallback is followed when Down/Up is missing.